The multiplayer kart prefab built for the network copy ends up with its skin children inactive. The network scripts pick a kart's skin by switching renderers, so a remote kart can show no skin at all. Every skin object needs to start active so the chosen skin actually shows.

Right now the build code makes the network copy of each kart with NetCopy and adds NetworkKart, NetworkRigidbody and KartWeaponMP. It then turns off AICarv3, PlayerControllerFinal1 and GUIPlayer, because InfoCar turns them back on only for the player's own kart. The SKIN_ children are left in whatever active state the source kart had, and on that kart probably only one skin is active. The network scripts choose a skin by enabling and disabling renderers, not by activating GameObjects. That means an inactive skin object never draws, even after its renderer is enabled. The fix is to set SKIN_1 through SKIN_3 active on the copy and let the renderers decide what shows. I am not switching to toggling GameObjects in the scripts, because that would spread the change into runtime code.

The loop assumes each of the three children exists. transform.Find returns null for a missing one, so a missing SKIN_n would throw while building, which is acceptable because it points at a broken kart. The test should check what is actually visible, not just renderer.enabled. A renderer can be enabled on an inactive object and still draw nothing, so enabled would give a false pass. The assertion therefore moves to renderer.isVisible: SKIN_2 visible and SKIN_1 not.